The CPS card state (the situcps entries, the current situation index situec, identtableprat, bloc1cps) is reached through vbcartecps, and SSVBloc is declared in two separate modules. This state should live in one shared place so every caller reads the same CPS data and no one uses a stale or duplicate reference.

Here the CCAM detail line takes the executant from saisiefse(MDetail.Indc). When its numident is blank, the code falls back to Fields(8) and Fields(9) of vbcartecps.situcps(vbcartecps.situec). The CPS situation data is being moved to structures_publiques_cps, so this fallback has to read from there. That covers both the array and the situec index, so the pair stays consistent and never mixes one module's index with another's array. I keep the logic and field positions as they are and only change where the data comes from. Accessors or copies would still leave two owners of the same state.

The same change is needed wherever vbcartecps.situcps, situec, identtableprat or bloc1cps are used, including the situec > 0 guards and the Fields(13) = 37 specialty checks. vbcartecps.typps stays where it is. The duplicate SSVBloc declarations are going away, so its remaining definition probably sits with the CPS structures. A test should load a CPS situation, submit a line with a blank executant, and confirm that fields 8 and 9 of the current situation are sent.